The "does this line have an applied compliment?" check appears as the same inline condition in three places in the POS order screen. Those places are the quantity-decrease path, the partial cancel path and the partial quantity-void path. Each copy repeats the null check on TicketModel.TicketCompliments and the match on OrderLocalId with AppliedAmount greater than zero. The duplication makes the rule easy to change in one spot and miss in another. The three paths should share one definition of a comped line while behaving exactly as they do now.

Today three guards each spell out the same condition. The condition is that TicketModel.TicketCompliments is not null and contains an entry whose OrderLocalId equals the line's LocalId and whose AppliedAmount is above zero. The quantity-change method applies it only when Increase is negative, to the first of SelectedOrdersList1. The cancel path applies it when voidQty is less than order.Quantity. The void path applies it to `line` before a partial void. Each guard then shows its own stop message and returns. The logic is identical apart from which order object it reads LocalId from, so the copies can drift. If someone later changes what counts as an applied compliment, for example a different amount threshold or a different key, they would have to find and update all three.

I'll add a private helper on the class, HasAppliedCompliment(Order), that returns the combined null-and-Any expression. Each site will call it with its own order. The surrounding conditions stay where they are: the Increase < 0 test stays at the call site, and so does the voidQty comparison that encloses the cancel guard. The three distinct messages also stay unchanged, because they tell the user different things (lower the quantity, cancel part, void part). I'm not folding the message display into the helper, for that reason.

Edge cases stay as they were. A null compliment collection still short-circuits to false. At the quantity-change site, the helper takes SelectedOrdersList1.FirstOrDefault(). The original code also dereferenced LocalId on that result, so behaviour on an empty selection is unchanged; it probably never happens past the earlier check, but that is worth a look. Tests should pin down three things. A comped line blocks decrease, partial cancel and partial void with the same messages. Uncomped lines and zero-amount compliments pass. A null TicketCompliments does not throw.